TalteNex cannot start under Mono. The helpers that locate the shared data folders (the all-systems folder, the all-users folder and the old-version folder) cut Application.CommonAppDataPath on backslashes only. Mono writes that path with forward slashes, so the cut finds no parts and startup fails or lands in the wrong place. This blocks running the program from an automated test host on Mono. Separately, the error handling here compares against bare numbers 5, 6 and 7, and it still uses object-type names that the bridge enumeration no longer has, so the file has to follow the renamed bridge names.

GetAllSystemsPath, GetAllUsersPath and GetOldVersionAllUsersPath all start by splitting Application.CommonAppDataPath on '\\'. They then rejoin it with "\\", dropping the last two segments in one case and the last one in the other two. On Windows that removes the version folder, and in the first case the product folder too. Under Mono the path comes back with '/' separators, so the split gives a single element. In GetAllSystemsPath the count becomes strList.Length - 2, which is -1, and string.Join throws. In the other two the count is 0, which gives an empty string, and every path built on it is wrong. The new test fixture runs TalteNex's Main inside the test domain on Mono, so this fails before anything else can be tested.

The narrowest fix is to split on both '\\' and '/'. On Windows the path holds no forward slashes, so the segments and the output stay exactly as before. I considered rewriting the helpers around Path.GetDirectoryName, and that would be cleaner. But it changes how the segments are counted, and the Windows behaviour that VizEdit and Convertisseur depend on for the shared folder has to stay identical. The rejoin still uses "\\". Whether the result then resolves under Mono, and whether it matches the folder the fixture prepares under CommonApplicationData, "All Systems" and "Viz'All_fr", still needs a look against the code further down in these helpers. I only want the comment to state what the split does.

The second need is compile-driven. The bridge enumeration VizaPont.enumTypeObjet no longer has the e-prefixed members, and the other files in this change show the same kind of rename, such as QuestPiece becoming PIECE. So eNIVEAU, ePROJET, eSITE and eBATIMENT become NIVEAU, PROJET, SITE and BATIMENT throughout. That covers the building and level list dialogs, the level-resolution routine that walks project, site, building and level, and the routine that returns a building or level-type project node as is. The comment that mentions eBATIMENT follows the same rename. These are pure renames, so no condition changes meaning.

The error handling switches on excep.GetErreur() using bare 5, 6 and 7. Another file in this change uses Erreurs.ERREUR_LECTURE_ARCHIVE and Erreurs.ERREUR_LECTURE_CONFIG, so I use the named constants here too. That means ERREUR_LECTURE_ARCHIVE for 5, ERREUR_ECRITURE__FICHIER for 6 and ERREUR_LECTURE_CONFIG for 7. I have to check that those constants really equal 5, 6 and 7. I also have to check that they are compile-time constants of a type that fits GetErreur's return, or the case labels will not build. The messages stay as they are: IDS_SAVE_ARCHIVE for 5 and IDS_VIZA_CONFIG_XML for 7 in the save paths, and IDS_LECTURE_ARCHIVE for 5 in the read paths. IDS_ACCES_DISQUE stays for 6. The existing comment that code 5 means the read message there, not the save message, still holds.

Other files need the same treatment. Every remaining use of the old enumTypeObjet, enumCommande and enumTypeUnite names has to be updated or the assembly will not build. Using directives that point at namespaces which no longer exist, such as TalteNex.Forms.Placo, TalteNex.Forms.Import and the TraceDebug alias, also have to go. I would search the whole project for leftover e-prefixed enumTypeObjet members and for bare numeric error codes.

A test should pin down the path helpers on a forward-slash CommonAppDataPath. GetAllSystemsPath should not throw, and GetAllUsersPath should not come back empty. Ideally the folder the program resolves should be the one the fixture creates, so the startup in Programme reaches a visible FormPrincipale and closes cleanly. Windows output for a backslash path should be unchanged. If the error-to-message mapping can be reached, a test should also check that code 5 gives the archive read message in the open path and the archive save message in the save path.